Running the dictionary's main window under Mono has several problems that do not occur on Windows. Right-clicking the search box shows Mono's built-in text box menu instead of the application's own context menu. With edge docking enabled, startup leaves a stray extra window, and the settings can be read again over the ones just applied. "Minimise to tray after start" is ignored. The window should behave under Mono as it does on Windows, so Linux users get the same menu, docking and tray behaviour.

Today the constructor sets up renderers and the floating window but leaves txbHledat with whatever context menu the toolkit provides. Under Mono every text box gets a built-in ContextMenu, and it probably takes priority over our ppMenu. Clearing txbHledat.ContextMenu right after InitializeComponent should let ppMenu show. In frmHlavni_Load we call Nastaveni.Load and then NacistNastaveni with NacitaNastaveniPriSpusteni set. NacistNastaveni, when Nastaveni.PrichytitKOkraji is on, sets ShowInTaskbar to false and removes the border. Changing ShowInTaskbar recreates the handle. Under Mono that fires Load again, which rereads settings from disk over the applied ones. Doing this while Load is still running inside handle creation leaves a stray window.

I plan to fix this in two parts. Load unsubscribes itself at its start, so it runs once whatever the handle does. NacistNastaveni skips the docking block while NacitaNastaveniPriSpusteni is true. frmHlavni_Shown then calls NacistNastaveni again when PrichytitKOkraji is set, so docking is applied once the handle exists. This only works if NacitaNastaveniPriSpusteni is false by the time Shown runs. I still need to check where it gets reset. Another option would be to guard Load with a flag, but unsubscribing is simpler and matches the intent.

For the tray option, setting WindowState to Minimized directly in Shown is too early under Mono, because the window manager has not taken the window yet. Deferring it with BeginInvoke lets the message loop run first. To test on Mono: right-click the search box and get ppMenu. Start with docking on and get a single window, with the settings kept. Start with tray-after-start and get a minimised window. On Windows, behaviour should be unchanged.